The gold counter sometimes settles one above the player's real gold. Separately, choosing a premium map from the local map list and pressing play loads it even if the player never bought it. The counter should show the real amount. Unbought premium maps should not start, and the player should be told to buy them.

Right now the gold label moves `actualGold` toward `goldAmount` with `Mathf.Lerp` at 0.2 per step and shows `Mathf.CeilToInt` of the result. Lerp never lands exactly on the target. When the float ends up even slightly above `goldAmount`, for example while the count falls after spending, the ceiling shows one gold too many. Switching to Floor would only move the error to rising counts. So I'll snap `actualGold` to `goldAmount` once they are within 0.5. Rising counts still get the ceiling behaviour the existing comment asks for, and a value settling from above can no longer round up.

`PlaySelectedMap` passes `selectedLocalMap` straight to `API_LoadMapNice` without checking ownership. I'll reuse the existing `MapAnticheat` check rather than write a second one. On failure I'll call `API_ShowNotification("Buy this premium map to play it!")` and return. For that to mean anything, the purchase handler in the IAP code also has to record a bought premium map in the form that check expects. A test should confirm three things: an unbought premium map shows the notice and does not load, a bought one loads, and a falling gold count settles on the exact value.